When a prepayment has its own "Apply to GL Account" application (say 30) alongside a receipt applied to it (say 40), the prepayment window and its paid-history dialog should both report 70 used and the matching balance. The prepayment's own GL application must count toward its total applied, so the two views never disagree.

The totals that the receipt window shows in T_PAID and T_BAL, and the history dialog behind B_PAID shows in L_7 and L_11, are probably built from ame_ar_py_app rows found in different ways. An application row whose applying document is the prepayment itself, of type 'Apply to GL Account', is the case most likely to slip through. One path probably looks only at rows where the prepayment is the target of another document's application, and the other probably includes its own rows. The fix belongs in that shared total, not in either display alone. I still need to check both queries and make them count the same rows. Forcing the dialog to copy the window's numbers would only hide the gap.

The test should insert one row into ame_ar_py_app, a 30 GL application by the prepayment against itself, next to the receipt's existing 40 from NewData. It then opens the prepayment and reads T_PAID and T_BAL, which should be 70.00 and 130.00. Last, it opens the history through B_PAID, cancels it, and asserts that L_7 and L_11 give the same pair. Asserting both the exact values and that the two views agree pins down the count and the consistency between them.